Saving a basic variant through the web API fails when the name or description is missing: the request throws instead of saving. The save also runs without the caller's identity, so the business layer cannot tell who made the change. Both should work.

Right now the save action resolves the variant type ID, doubles single quotes in item.Entity.Nome and item.Entity.Descricao by calling Replace on them directly, then creates a ralmelio.biz.VarianteBasica and calls Save inside Task.Run. If either field arrives null, the Replace call throws a NullReferenceException before anything reaches the business layer. I'll switch both calls to null-conditional access so a null value simply stays null and the quote escaping still applies when there is text. Rejecting nulls up front is an option, but a missing description is probably legitimate, so passing null through seems right.

The business object is also built with no credentials. I'll set its Credentials from User.GetCredentials() in the initializer, which is probably what other save paths already do, though that needs a check. Tests should cover a null name and a null description, a name containing an apostrophe, and that the caller's credentials reach the business object.